The sprite pack loader and the sound scanner in TAssets each hard-code a file extension (".png" for pack sheets, ".ogg" for sounds). Changing a supported format means hunting down literals. These extensions should come from the shared project defaults, like the folder paths already do.

Right now the pack loader strips ".png" from json_pack.meta.image to get the texture name it passes to Resources.Load. The sound scan asks TFileSystem.ListFiles for ".ogg" under TDefaults.SoundsFolder. TDefaults already supplies SoundsFolder, so the extensions belong there too. I'll reference TDefaults.SpritePackExtension and TDefaults.SoundFileExtension. If they don't exist yet, I add them in TDefaults with the current values, ".png" and ".ogg", so behaviour stays identical. I'm not building a configurable list, because only one value is used at each site.

The .wav handling is separate. Per the comment, a .wav with the same key as an .ogg replaces it because the .wav loop runs second. I need to check whether that loop also uses a literal and leave it alone unless a matching default makes sense. Note that Replace strips every occurrence of the extension, not just the suffix. That is unchanged, and a test should still confirm that a pack whose meta image is "x.png" loads texture "x", and that .ogg clips are still discovered.